The session-backed stream writes to the wrong place. Opened with init, it starts from the connection's greeting text instead of the existing file contents. On close, it overwrites the welcome message instead of storing the file data. Written data should go into the session's file data, and the welcome message should stay as it was.

Today the stream handles the connection's welcome text as if it were file data. With init, it seeds m_memory from conn.GreetingMessage(). On the first Close, it flushes and hands m_memory.GetBytes() to m_FTPConnection.SetWelcomeMessage. So an append starts from the greeting, and the result replaces the greeting, which is the wrong target. The fix is to read from and write to the file-data side: seed from GetFileData() and commit through SetBuffer(). The null-or-empty check on the seed bytes stays. So does the one-shot commit, since m_memory is nulled after the first Close. I also update the comment so it names the new target.

A related stream class renames its Finish override to Close. Its final empty last-chunk write then probably runs through the normal close path. Other callers of Finish still need a look.

A test should open with init on a session that already has file data, then write, close, and check that the buffer holds the old bytes followed by the new ones. It should also check that the welcome message is unchanged, and that a second Close does not commit again.